The streaming gateway device assignment control in the Config Manager misbehaves when a camera fails to answer the read of its gateway device list. Some cameras come back with no gateway data at all. The control then crashes, either while sending writes or while building the list of assignable devices. A receive error reported on any single response is also lost, so the control carries on as if everything loaded. Dragging an entry that has no device behind it back to the left tree breaks as well. The control should tolerate partial failures, report read errors, and keep working for the cameras that did respond.

At present the control treats every ValueCollection in m_deviceValueCollection as if it held a populated StreamingGatewayDevices. When a read fails for a camera, that property is probably left null. The loop that creates write collections and bumps m_requestCount dereferences it, and so does the loop that fills m_vaDevices from vc.StreamingGatewayDevices.Devices. One bad camera therefore throws and takes down the whole page. In the response handler, AddErrorMessages runs and ReceivedCount is incremented, but the local readError always starts at false once the final response arrives. A ReceiveError on an earlier response never reaches that decision.

To fix the error tracking I plan to add a field, m_readError. On every response I'll check each ForwarderValue's RcpPlusValueStatus.ReceiveError and, if it is greater than zero, set both ReadWriteError and m_readError. The check has to run before the early return that fires when ReceivedCount != RequestCount, because the handler exits there for every response except the last. Later I'll seed the local readError from m_readError. A local alone can't work because responses arrive in separate calls. Reset must clear m_readError too, or a stale error would stick after a reload.

For the null collections, skipping them beats building an empty placeholder. A camera without gateway data contributes nothing anyway. Skipping also keeps m_requestCount in step, since it only rises for writes that are really sent, and ReceivedCount is compared against it. Other places that read StreamingGatewayDevices still need a look. The drag-back branch builds a new left-tree node from treeNodeData.VADevice, and placeholder slots can have a null VADevice. In that case I'll mark the result Ignore and move on to the next node rather than create a broken node.

Tests should pin down several things. A collection with a null StreamingGatewayDevices must be skipped in both loops without throwing, and the request count must match only the writes sent. A ReceiveError on a response other than the last must still leave readError true when the final response is processed. After Reset the flag must be false again. Dragging an empty placeholder to the left must be ignored while real devices still move.